Every screen that listens to EventCenter has to cast its event enum to an integer, sometimes `(int)`, once `(ushort)`, written in several styles, before it can register, unregister or send an event. This is noisy, easy to get wrong, and hides the event name. Callers should be able to pass their event enum value straight to EventCenter, with the same dispatch behaviour as today.

EventCenter is keyed by integer IDs, so every caller converts its own enum first, as in `(int)WEL_EventID.UIWIN_DATA_INIT`, `(int)(EventEnum.CloseZNDFWDiceView)` and `(ushort)UI_TYPE.ActivitySigninBox`. Many enum types share this API: WEL_EventID, EventDefine, MONOSYSTEM_EVENT, QCEvents, DDZEvent and more. In the file I'm editing, the register and unregister paths for SetView and UpdateWelfareList repeat the cast six times. I want EventCenter to accept an enum value directly for Register, Unregister and SendEvent, including the overloads that carry a payload (such as the string "diamond") and handlers that take an argument, like ShareTableTip_Handler(int). Then each call site can simply drop its cast.

The main constraint is that an enum passed directly must resolve to the same integer key the cast produced. Other callers that still cast, and senders that fire events by raw int, must keep reaching these handlers. I still need to check how the `(ushort)` caller's key compares with the int keys. I am deliberately not re-keying by enum type, because IDs from different enums could then stop colliding or start colliding differently from today. Delegate identity stays unchanged, so the MONOSYSTEM_EVENT view that unregisters with a fresh delegate instance behaves as before. A test should register through the enum overload and send via an int cast (and the reverse), confirm that unregister really removes the handler, and cover a payload event.